The smoke program and the core tests set the starting screen size through the same Screen.SetResolution call that ResolutionSetter uses. That mixes test setup with the behaviour under test. I want the initial size set from the host side instead. The FPS text check should also stop depending on float rounding.

Today the program calls Screen.SetResolution( 1920, 1080, true ) to fake a 1920x1080 display before making ResolutionSetter. The component then calls the same API to cap the size. So the "before" state and the component's output go through one path. If Screen.SetResolution is meant to act like a real request the component makes, the setup should not use it. I'll have the fake host set the current screen size directly. The core test does the same for both its 1920x1080 and 1080x1920 cases, and this program has to follow so they agree. I'd rather use that host-side setter than tweak how Screen.SetResolution behaves in setup, because then the stub stays a faithful record of what components ask for.

Separately, the FPS loop runs 101 frames at 0.025 seconds each. 0.025 is not exact in binary, so summed frame times drift, and the average can land a hair off where a window boundary falls. Using 0.03125 (one thirty-second) makes every sum exact. The printed text should then be stable. A test should pin the capped size for both orientations and the exact FPS string.